The horse player script and a few other scripts are full of casts that do nothing. Calls to `Instantiate` and `GetComponent<T>()` already return the right type, yet their results are still wrapped in explicit casts or `as T`. One stamina calculation also casts a value to float when that cast has no effect. This clutter makes the spawning and collision code harder to read, and it makes every IDE warning look like noise. Please remove the redundant casts without changing any gameplay behaviour: item spawning, collisions, triggers and the stamina fraction must all work exactly as they do now.

Right now every power-up spawn in HorsePlayer looks like `(CarrotAttractor) Instantiate(GameController.staticGC.carrotAttractorCopy, ...)`. The same pattern covers the boxing glove, rose magnet, laser nose, chomp teeth, dreidel and bear claw. The collision and trigger handlers do `GetComponent<HorsePlayer>() as HorsePlayer`, and the same goes for SpawnObjBase, RoadBumper, FrozenLake, BarrelObj, GlueObj and RaceCheckpoint. `GetComponent<T>()` is already typed as T, so the `as T` that follows can never change the result. It only makes the line longer and hides the real lookup.

The `Instantiate` casts need more care. The generic `Instantiate<T>(T original, Vector3, Quaternion)` returns T, so the cast is a no-op only if each `...Copy` field on GameController is declared with the concrete component type. If a field were typed as `Object`, the non-generic overload would be chosen and the cast would be doing real work. Since the code casts straight to component types and then uses members like `ownerHorse` and `StartGameplay()`, the fields are probably typed that way already. I still need to check the declarations of carrotAttractorCopy, boxingGloveActiveCopy, roseMagnetCopy, laserNoseCopy, chompTeethCopy, dreidelCopy and bearClawCopy before dropping the casts. The compiler settles it anyway: if a field is loosely typed, the assignment stops compiling instead of changing behaviour quietly.

In `GetStamina_T_value`, `(float)staminaIndex/(float)(staminaMax - 1)` casts both sides. Once the numerator is a float, C# promotes the int denominator to float, so the second cast is redundant and the result is the same. The edge case, where `staminaMax - 1` is zero, gives the same float division by zero either way. I am not changing that here; I am only noting that it stays unchanged. I keep the numerator cast, because removing it would turn this into integer division and break the fraction.

I am deliberately not switching the `as` forms to `TryGetComponent` or restructuring the handlers. That would change how nulls flow and widen the review for no gain. I'm also leaving the odd double spawn in the chomp-teeth method alone. It instantiates twice and overwrites `chompObj`. That is a behavioural question and does not belong in a cleanup. Null checks such as `hitSpawnObj != null` keep using Unity's overloaded equality, because the variables keep their component types, so destroyed-object handling does not change.

The same cleanup applies in other places. SlideHorseObj uses `Instantiate(... horsePlayerCopy[newIndex] ...) as HorsePlayer`, so `horsePlayerCopy` should be an array of HorsePlayer. UpgradeMeter uses `Instantiate(hoofCopyObj, ...) as GameObject`, where hoofCopyObj should be a GameObject for the generic overload to return GameObject. Both need the same check on the declared types. It is worth a quick project-wide search for the `(X) Instantiate(` and `GetComponent<X>() as X` patterns, so the codebase ends up consistent rather than half done.

There is no logic to assert, so the main check is that the project compiles with no new errors. The declared types are the only way this could go wrong, and a compile failure would point straight at the field. After that, a short play session should cover each path I touched: picking up each item so every spawn runs, bumping another horse and a spawned object, hitting a road bumper, crossing ice, glue and barrels, and touching the finish checkpoint. Watching the stamina bar fill from empty to full confirms the T value still runs from 0 to 1.